Several event classes name their local variables with opaque labels such as `juExpr1`, `juExpr2`, `juExpr5`, `listExpr1` and `listExpr2`. The same protagonist lookup carries different numbered names from method to method, and nothing says what each NPC list holds. That makes the event logic hard to read, review and adjust. The `E_QiYaLiangMin` event should use local names that say what each value is: the protagonist, or which NPC set a list holds. The other event classes that share the pattern should match. Gameplay must not change.

Today `E_QiYaLiangMin` fetches the protagonist with `M_ZhuJue.GetEntity(0)` in `GetPercent`, `Init`, and two branches of the message handler. It stores the result under `juExpr1`, `juExpr2` or `juExpr5`, depending only on where the line sits. The NPC queries land in `listExpr1` or `listExpr2`, and the three-man battle roster in the "出手教训" branch is `listExpr`. These names say nothing about meaning. Why these particular names exist is unclear, but the numbering is plainly positional, not semantic. A reader has to trace each one back to its `FindEntities` predicate to learn which NPCs it holds.

The fix is a pure rename. The protagonist becomes `zhuJue` everywhere, because every lookup is the same `GetEntity(0)` call and one consistent name makes that obvious. A general filtered or assembled NPC list becomes `npcs`. In `Init` the two queries share a scope, so they need distinct names. The first filters for Gai Bang men, so it becomes `gaiBangNpcs`. The second is the same gongli-window filter that `GetPercent` uses, so it keeps the generic `npcs`. I could name that second list after its purpose, the bully who becomes `_Npc2`, but using the same name as the identical query in `GetPercent` makes the duplication easier to spot later. I am not folding the two duplicated predicates into a shared helper here. That changes structure, and I want this step to stay a zero-risk rename.

Scoping needs a check. C# rejects a local that shadows a local of an enclosing scope. Each `else if` body in the message handler is its own block, so declaring `zhuJue` separately in the "出手教训战斗" and "视若无睹" branches is legal, and so is `npcs` in the "出手教训" branch. The lambdas use `entity` as their parameter and capture `zhuJue` from the enclosing method. Renaming a captured variable does not change capture semantics. The fields `_Npc1` and `_Npc2` keep their names, so nothing outside the class is affected.

The same pattern appears in sibling events, so they should match for consistency. `E_ShaShou` and `E_QuanJie` use `juExpr1`/`listExpr1` around gongli-window queries. `E_ShiYao` uses `one` for the protagonist and `listExpr1` both for an NPC query and for a list of `ShuXingType`. That last list reads better as `shuXingTypes`, since it is not an NPC list. Other event classes probably follow the same template and still need a look.

Behaviour must stay exactly as it is. `GetPercent` still returns 25 plus the floor of a quarter of the non-negative xiayi, but only when more than three NPCs qualify. Qualifying NPCs are non-teammate, ordinary, with an area, male, with gongli strictly between the floors of 0.8 and 1.1 times the protagonist's. `Init` still duplicates random picks into "QYLM_NPC1" and "QYLM_NPC2". The xiayi and mingsheng adjustments keep the same arguments, including `XiaYi(true, 15, 0.28f)`, `XiaYi(false, 13, 0.26f)`, and the cap of `Min(4, 100 - f_mingsheng)`.

A test should pin that equivalence. `GetPercent` should give the same value for a fixed protagonist and NPC set, at boundaries such as exactly three versus four qualifying NPCs and negative xiayi. `Init` should draw only from Gai Bang men for the first NPC. The battle and ignore branches should still change xiayi and mingsheng by the same amounts. Beyond that, a clean compile is the main guard, since any missed reference or shadowing clash would fail to build.